The non-bin item lookup and update handlers are called ItemGetRequestWindows1 and ItemUpdateRequestWindows1. The trailing "1" says nothing about what they do, so they are easy to confuse with the bin-based ItemGetRequestWindows and ItemUpdateRequestWindows. Rename them so that each name says it handles items without bins. Behaviour should stay exactly the same.

The two methods I'm renaming handle items without bins. The summary on the get request says only Name2 feeds the query, and Name1 and Name3 are echoed back. The summary on the update says it carries custom fields, account, edit sequence and min/max values. Each exists as a pair: an async void overload taking (System.Object sender, EventArgs e) that awaits a parameterless async Task of the same name. Each Task body runs its work inside Task.Run. When an exception is caught, it calls itself again without awaiting. The names ItemGetRequestWindows1 and ItemUpdateRequestWindows1 hide all of this, so I'm giving both overloads of each method a NonBin name, matching the style of the existing ...Windows and ...WindowsPC names.

This is a rename only, and the recursive retry calls in the catch blocks have to follow the new name. The other file that starts these loops, next to AlertTestConnection and the transfer handlers, needs the same rename. I also need to search for any event wiring, such as XAML Clicked attributes or += subscriptions, that refers to the sender/EventArgs overloads by their old names. XAML references would not fail at C# compile time, so a project-wide search matters more than a clean build. A quick check that the non-bin get and update still run after startup is enough.